The asset movement item (ATPMOVITEM) treats its movement and asset references as optional, even though every item must belong to a movement and an asset. Those references should be mandatory numeric keys, so that a blank item reports both as missing and callers no longer unwrap nullable values.

Today IDMOV and IDATIVO on ATPMOVITEM are nullable ints, while AtpMovItemBo.Validar still rejects an item whose IDMOV is 0 and whose IDATIVO is -1. I am making both plain int. The Lab entities get the same cleanup, such as IDCLIENTE and DTEMISSAO on the protocol and DTEMISSAO on the certificate. Keeping them nullable would force every consumer to deal with null and zero as two forms of "missing". As non-nullable keys, an unset value simply defaults to 0, which validation already treats as invalid. Any validation branch, query or mapping that reads .Value or checks HasValue on these fields probably needs a look so it still compiles and behaves the same.

The validation test should stop setting IDMOV = 0 explicitly. It should rely on the default and set an unrelated field like SITUACAO = "AB". That shows a freshly built item still yields exactly "IDMOV" and "IDATIVO" in that order, and that a negative IDATIVO is still rejected.